The title's Start should take the player into the tower, but the host does not yet offer Scenes/Play, so a run cannot begin. The tower needs to behave as the game does. The player should walk, jump and land back under the game's own gravity. A dying character should drop out of physics. Experience should turn into levels. Super-cool time should start on, as a fresh toggle has it. The look report should also show how blocks and chests are stacking in each column, and list blocks and ratio-damage objects among what is nearby. Without this, none of the tower's play can be tried or tested.

Right now the boot code sets up the PlayerPrefs file and registers the logo, the title, SceneCtrl, Sound, BlackFade and the other shared scenes. It registers nothing for "Scenes/Play", so pressing Start on the title has nowhere to go. The tower's builder is being written separately. From this file I need three things: to register it, to make the shared setup it leans on correct, and to extend the look report so a run in the tower can be read from the console.

The first gap is physics. The host leaves Physics2D at its defaults. The game works in pixel units, with 32-unit cells and a camera orthographic size of 240, so a default-sized gravity would barely move anything. A jump would float away. I set gravity to (0, -600) before any scene is built, so every scene shares it. The project also keeps layer Default colliding with nothing, because that is where a dying character is moved to leave physics. I loop over all 32 layers and ignore collisions between layer 0 and each one, including 0 with itself. This has to happen once at boot, not per scene, since the settings are global.

The second gap is in NewInfo. It adds the two EXP components bare, so their curves curveLVAndEXP and curveFloorAndLV have no keys, and evaluating them probably gives a flat result. Levels would then never follow experience, and enemies would never scale with floor. I'll build each EXP through one small helper that adds two keys, (0,0) and (1,1), both with tangents of 1. That gives a straight rise over the normalised range, and the EXP code probably scales it by its own limits. I add keys to the curves the component already holds rather than swapping in new curve objects, so whatever the component set up stays in place. Separately, the superCool toggle is left off after being added. The game's scene has it on, so I set isOn true right after creating it.

For the look report, the tower needs a picture of the floor filling up. When FillIn.main exists and Info says the place is the tower, I count tagged Block and Chest objects per column. The column count is fill.intervalX. I find each object's column from its x offset against FillIn's position, divided by fill.interval and rounded to nearest. I drop anything outside the column range, and count only objects at or above GetFloorPosY() plus one interval. That way the ground row itself never counts, only blocks and chests above it. The list of nearby components also needs Block, placed first because blocks are what the tower is made of, and RatioDamage, so hazards show up next to enemies and chests.

The edge cases are small. Outside the tower, or before FillIn exists, the columns line is skipped entirely. A block still falling between columns rounds to the nearer one. Ignoring every collision with Default could hide a mistake in the tower's builder if it leaves something on Default by accident. So the tower's solid objects probably need their own layers, and that is worth a check there.

The tests should pin down the behaviour these settings drive. Holding right should move the player more than 20 units. Up should lift the player more than 64 units and bring them back to the same height within 120 frames, which fails under the wrong gravity. An attack should lower an adjacent enemy's hp. A door made for the shop should lead to Shop. Once the rows fill, the floor should reach 1, the camera should rise by four cells, and "best" should be saved as 2.